The download result carries byte counters (actual and total bytes downloaded) that nothing outside the tests relies on. The result type should shrink to what callers actually use, and the downloader tests should stop checking those counters while still verifying the downloaded content and resume behaviour.

The download result type stores bytesDownloadedActual and bytesDownloadedTotal and exposes them as BytesDownloadedActual and BytesDownloadedTotal. The downloader tests are probably the only readers left. One test asserts the actual count equals content.Length after a full download. A cancelled run asserts it falls between 1 and content.Length - 1. Once the properties leave the result type, those assertions no longer compile, so they have to go. I'm trimming unused surface rather than keeping counters alive just to test them.

Coverage still holds. The full-download test compares the file bytes with content, checks that there is more than one section, and checks that progress ends at 100 and increases. The cancelled test still checks Success is false and Cancelled is true, then resumes from run.Result. Resume correctness rests on the byte comparison. Whatever constructs the result still needs a look, because its constructor parameters for these counters probably have to go too.